The featured panel's games tab never shows any games. It only shows "MoreGames" on the bottom page, even when Android's featured feed marks some items with isGame. When you switch tabs, cards from the previous tab can also stay in the slots of a tab whose list is shorter. Each tab should show only its own cards. The tests need fixtures that include games so this can be checked.

The test helper FeaturedJson currently builds a feed of `count` items named "App i", every one with isGame false. Games never show up, so the old-home swipe test can only assert empty game slots. WalleXData also clears and fills only mAppsPageList and never fills mGamesPageList from isGame. SetLogicTabToVisualFeatureTopOrBottomPage writes only the slots up to the tab's list length, so leftover cards carry over. The videos case even has a comment admitting this. The fixes are to fill the games list from isGame, clear both lists, and null a page's CARD_NUM_PER_PAGE slots before writing the tab.

For the tests, I'm adding an optional `games` parameter to FeaturedJson and keeping the default at zero, so existing callers don't change. The games come after the apps. They are named "Game 0", "Game 1" and so on, have isGame true, and their package and appDetailID keep running on from the overall index so they stay distinct. The reported count must be count plus games. StartOldHome passes the games through. The swipe test, seeded with 9 apps and 3 games, should pin down two things. The games tab shows "Game 0" through "Game 2", an empty slot, then "MoreGames". Swiping back to videos, which has no feed, leaves the first four slots empty rather than holding stale game cards.